The URL-set editor control chooses its panel, validates input and builds URL sets by comparing the selected combo box entry against hand-typed type names such as "IntRangeUrlSet" and "UrlListUrlSet". The same names are typed in three places in the control. They must also match the names the URL-set builder reports, and nothing ties them together. If one spelling drifts, the editor quietly falls back to the fixed single URL panel. Each URL-set kind should own its type name once, and the editor should use that name everywhere, so the two cannot get out of step.

Today the control uses the type names as bare literals in three places. The switch that checks input and builds the URI set compares the selected item against "IntRangeUrlSet", "UrlListUrlSet", "ValueListUrlSet" and "DefaultUrlSet". The method that loads an existing set calls `cmbURLGenTypes.Items.IndexOf` with the same literals to pick the combo entry. The selection-changed handler switches on them again to choose which panel to show. A comment already says these strings must match the names from `UriSetBuilder.GetAllSupportedTypes`, but the compiler does not enforce that.

The cause is that the name of each URL-set kind has no single owner. The class that implements the kind is the natural place for it. So I want each of `DefaultUriSet`, `IntRangeUriSet`, `ListUriSet` and `ValueListUriSet` to expose its type name as a public constant. The builder, and this control, would then refer to that constant instead of repeating the text. The names do not follow the class names ("UrlListUrlSet" belongs to `ListUriSet`), which is one more reason to stop typing them by hand.

The constant has to be a compile-time `const string`, not a static readonly field. C# requires case labels to be constants, so a readonly field would not compile in the two switches. A const has a cost: its value is baked into callers at build time. That is acceptable here because the control and the URI-set classes are built together. I also considered an enum or a type-to-panel dictionary. Both would reshape the combo box contents and the builder's API, which is more than this change needs. Swapping literals for constants keeps the behaviour the same and removes the duplication.

Several edge cases keep their current behaviour. `DefaultUriSet`'s label still shares a block with `default`, so a null or unknown selection still shows the fixed URL panel and validates `txtDefaultURL`. The comment there about the panel handler doing the same stays true, because both switches change in the same way. If a constant's value differed from what the combo box holds, `IndexOf` would return -1. The selection would then clear, and the control would fall back to the default panel. So each constant's value must stay byte-for-byte equal to the string used today, unless the builder and any saved data change with it. Old plans may store these names, so I will keep the values as they are.

Outside this control, I will add the constants to the four URI-set classes. `UriSetBuilder.GetAllSupportedTypes`, and whatever code creates a set from a name, probably should return or compare against the same constants. I still need to check that code and any other call site that types these names, so the strings live in one place in the whole project. The comment above the `IndexOf` call that says the strings must match the builder's names can then be trimmed or kept as a pointer.

A test should load each kind of URI set into the control and check the results. The combo box should select the matching entry, and only the right panel should be visible. Building from the control should return an object of the same type with the same values. A second check is worth having: every name from `GetAllSupportedTypes` should equal one of the constants. Selecting each name should show its own panel, not fall through to the default one except for `DefaultUriSet`. That pins down the agreement between the builder and the editor that the literals left implicit.